The B13 guild tests in BattleModesTests do not use the guild panel's buttons. They call CGamePlayUI handlers directly: EH_btn_GoGuildRaidBoss for the raid, EH_btn_GoGuild for creating a guild, and EH_btn_GoGuildWar for the war. Because of this they never check that the buttons a player actually presses lead anywhere, and the raid button does not lead to the boss list at all, since CChildGuildUI wires Btt_guild_raid to EH_btn_GoGuildRaid. The raid, guild-creation and war tests should get there by clicking the real buttons, and the raid button should open the boss list.

At present GuildRaid_FromTheBossList_MatesFightUnderThePlayerAndTheTimeLimitEndsIt calls CGamePlayUI.Instance.EH_btn_GoGuildRaidBoss() to open the boss list. A comment there says the guild panel's raid button does this. The guild war test also skips the UI: it sets User.sHunterRank = 3, calls pUI.EH_btn_GoGuild(), waits three frames, creates the guild, and later calls pUI.EH_btn_GoGuildWar(). None of these handler calls goes through a button, so the wiring the player relies on is untested. The comment is also wrong. In CChildGuildUI the panel table maps "Btt_guild_raid" to "EH_btn_GoGuildRaid", not to the boss list, so a test that clicked the button would fail. I fix the table entry to point at EH_btn_GoGuildRaidBoss. The boss choice already opens the raid panel, so the raid still works, and the CChildGuildUI comment should now say that the raid button goes through its boss list.

In the tests I replace each direct call with a GameHost.Run("click …") on the real button. The raid test clicks Btt_guild_raid_guild. The war test clicks Btt_guild_set to open the guild panel before typing the name, and later clicks Btt_guild_war_guild. I could have kept the handler calls and only corrected the comment, but then a broken link in the panel table would still pass. Clicking the button is the only way the test can catch that.

The existing waits stay: the raid test still waits until Btt_select_boss0 shows and then runs six frames. For the war test I drop the three-frame wait after opening the panel. I expect the typing and clicking helpers to find an active control themselves, but that needs a check. Setting sHunterRank remains a direct assignment. It stands for the rank a save would give, and I note that in a comment so it does not look like a shortcut. Button names carry a suffix: the test uses "_guild" where the table builds each name with SbString(name, strIndex). I believe strIndex resolves to "_guild" here, and the click will fail loudly if it does not.

Other guild tests should be changed the same way. The co-op test should click Btt_guild_coop_guild. The new raid test should open the panel if Btt_guild_newraid_guild is not active, click it, then pick the boss from its list. Afterwards every test should still reach its outcome: the raid's boss selection and result, and the war foe found with positive team power.